Two start-up problems. First, the Welcome screen has no way to open windows the way the File > New menu does, so its window shortcuts are missing. Each one should open a fresh window of its type, exactly as New would. A window type the program cannot actually create, because its layout rule failed to register, should not appear on the Welcome screen at all. Second, saved options are applied before the log knows which data folder it belongs to. Any messages produced while applying options can therefore be lost or end up in the wrong place.

At start-up, Main loads settings and then immediately calls OptionsV2.OptionsWorld.Apply(). Only after that does it set TILogger.DataFolder and write the "Starting …" line. The options code reports problems through GuiEnvironment.LogMessage, which probably ends up in the same logger. So anything it says during Apply can be written before the log has its folder, and it would come before the start-up banner. I'll move Apply to just after the banner is logged and before ReadMarketHours. That makes the log folder known and keeps the settings in place before market data and the rest of start-up read them. Nothing else in that sequence needs to move.

The Welcome screen needs a table of the windows it may offer, keyed by a short layout-type name such as "alert", "toplist" or "chart". Each entry maps to the form type string that the New menu passes to _mainForm.OpenNew, for example ALERT_WINDOW_V2 or FORMULA_EDITOR_V2. I'll keep this as a small static two-column array next to the registration code. It mirrors the pattern the options code uses for its field table, and the list stays readable in one place.

The cheapest place to register is right after RegisterLayouts(), once _mainForm exists and the layout rules are known, and before extensions load. A window type only counts as openable if LayoutManager.Instance().RestoreRuleTypes contains its form type. If a rule fails to register, that type is simply skipped and stays off the Welcome screen instead of offering a tile that fails when clicked. I'd rather filter on the rule table than hard-code which windows exist, because the rule table is what OpenNew ultimately depends on. In the loop, the form type goes into a local declared inside the body, so each registered lambda captures its own value. The lambda reads _mainForm when it runs, not when it is registered, which is fine because the form is assigned before this call.

A test should check three things. Every type whose restore rule is present gets registered under its key. A type whose rule is absent does not. Invoking a registered action opens that form type through OpenNew. Separately, a test should confirm that a message logged during OptionsWorld.Apply lands in the data folder's log.